There is no test covering how clsIni reads settings. We want one that confirms the main behaviours. Lookups ignore case in section and key names. A key found only in the old registry storage is returned, copied into the INI file, and removed from the registry. A missing key falls back to the default. Without this, the migration path can break unnoticed.

clsIni has a SetDiretorioIni property plus WriteINI and ReadINI methods. ReadINI takes the app, section and key, and the default by ref. The test I want assumes three behaviours. When the key exists in the INI, ReadINI returns it without regard to case. When the key exists only in the registry under the Interaction.SaveSetting storage, it returns that value, writes it into the INI and deletes the registry entry. When the key exists in neither place, it returns the default. I should check these against the ReadINI implementation before I rely on them, especially the case handling and the deletion from the registry. Nothing covers them today.

I'll add a Fact next to the existing tests in this class. It uses a unique app name built from a GUID and an INI file in the temp folder, so runs don't collide or leave shared state behind. The assertions cover a mixed-case lookup ("config"/"PORTA"), the migrated value, an empty registry read afterwards, the file containing "Antiga=9600", and the default "0" for a missing key. A finally block deletes the file and the registry app settings, even when an assertion fails.